The visual-tree helpers in the pipeline builder (ancestor lookup, descendant collection and lookup by name) can only be called as static helpers with the element passed in as an argument. That makes call sites in the UI code verbose and harder to read. The helpers should be callable directly on any DependencyObject, while the existing static-style calls keep working.

FindAncestor<T>, FindDescendants<T> and FindDescendant<T> each take a DependencyObject as their first parameter and are plain static methods, so callers have to write the helper class name and pass the element in. I want to call them fluently on the element itself. Marking the first parameter with `this` does exactly that. The existing static calls still compile, because an extension method can still be invoked as an ordinary static method. FindDescendant keeps its `internal` visibility and its FrameworkElement constraint, and it still delegates to FindDescendants and picks the first element whose Name matches. This only works if the containing class is static and non-nested. I still need to check its declaration.

Behaviour doesn't change. FindAncestor still returns obj when it is null or already of type T, and returns null at the tree root. Since an extension can be called on a null receiver, that null check still matters. Other files probably switch their call sites to the extension form, and I should look for name clashes with other extension methods in scope. A test should confirm that both call forms return the same results, including the null-receiver case and a name that matches nothing.